When the plugin's page can't be built, for example on an unlisted machine generation, the constructor swallows the exception silently. Init still reports success with no page behind it. The failure should be logged, and init should report failure so the host doesn't treat a broken plugin as ready.

Today AppUserControl() picks a page by AuraHelper.SupportMachine. For an unlisted generation the default branch only logs a WMI info line and leaves AuraUserControl null. main.Children.Add(AuraUserControl) then probably throws, and the empty catch (Exception) discards it. Any other exception in that block also disappears without a trace. Later, InitApp stores dDpiFactor and goes on through the m_isInitialized check as if a page existed. I want to log the exception in the catch with Logger.log_error, passing the message, source and a marker for AppUserControl(). I don't want to rethrow out of the constructor, because that would change how callers construct the object.

InitApp then returns false when AuraUserControl is null. I put that check after the dDpiFactor assignment so the stored DPI behaviour stays as it is. I also put it before the initialized check, so a repeated init after a failed construction returns false too, not the "already initialized" path. The comment in the default branch needs updating to match. A test should pin two things. First, an unsupported generation makes InitApp return false and leaves an error logged. Second, the DPI factor is still stored in that case.